Going to another menu before the spring has been hung breaks the spring experiment. It should leave cleanly and hide the function button, just as it does afterward. The weight slots should also fit however many weights `fama` holds, not a fixed five.

In the spring class, `ini` always calls `t.Kill()`. The comment says `t` is only set by `ToAni` or `AddT`. So if the user switches menus before the spring is hung, `t` is null. The call then probably throws and stops the reset, including hiding `gongnengBtn`. Moving `ini` behind some "hung" flag would need new state, so I'll just guard the kill with a null check. The tween is killed only when one exists, and the rest of `ini` still resets `_mass`, `tempZ` and `tempZAdd`.

`IniAddCompoment` sets `mafas` to a fixed length of five, and a comment warns that `fama` must not hold more than five weights. I'll size the array from `fama.Length` so the two can't drift apart. Nothing else seems to depend on the literal five, though it needs a look.

A test should open the spring menu and leave before hanging the spring. It should check that the function button is inactive, then return to the menu and continue as normal.